The helper that reads the "sec" value from the "excel_report" section of bwclient.ini puts it into a buffer named `ipaddress`. That name is misleading, because the value is not an IP address. The variable should be named for what it holds, so readers are not misled, with no change in behaviour.

Right now the method builds the path to bwclient.ini under the server root that `WEBDOBJLib.webdraw.GetServerPath()` returns. It reads the "sec" key of the "excel_report" section into a 255-character StringBuilder called `ipaddress` and returns it as a string. The name was probably carried over from code that reads a real IP address. Anyone reading the method would expect a host value, when the key is probably the setting for a second radio option in the Excel report UI. I'm renaming the local to `secondRadio`.

I could rename the method as well, but that would mean updating every caller, and it goes beyond what is needed. The section, key, empty default, buffer size and return path stay exactly the same, so behaviour cannot change. Other files get the same kind of cleanup, where vague names like `obj`, `p` and `rstZ` become descriptive ones. Only a build check is needed, since nothing observable changes.